Several test classes each define their own private helper that creates a browser and loads the home page first. The front pages need this step because the home page sets the site-open cookie. Other tests repeat the same two lines inline: create a browser, then get "/". This duplication makes the cookie requirement easy to forget and easy to get wrong. We want one shared way, on the site fixture, to get a visitor browser that has already come in through the home page. Every test that plays a front-page visitor should use it, and the tests should behave exactly as they do now.

Right now the article tests have a private Visitor() that calls site.Browser(), gets "/", and returns the browser. The member tests and guestbook tests each carry a copy of the same three lines. The admin shop, login, photo and member tests do the same work inline with site.Browser() followed by visitor.Get("/"). All of these do it for one reason. The front pages expect the StateOpenClose cookie that the home page sets, so a browser that skips the home page would probably be redirected or refused. That rule is currently written down in several comments and implemented in several places.

The fix is to move the helper onto the Site fixture as a public Visitor(), next to Browser() and Admin(). It fits there because Admin() already handles the other kind of "ready to use" browser, one that is logged in through the login page and its captcha. One method on Site lets every test class reach it through the injected site, with no base class and no shared static helper. I considered a test base class, but the classes are already set up with a primary-constructor Site, and Admin() sets the precedent for the fixture owning browser setup. The fixture comment should name the cookie, so that the reason for the detour through "/" is stated once.

In this article test file, the private Visitor() goes away and each call becomes site.Visitor(). That covers the paging checks inside OneAPage, the class dropdown post, the password-protected article listing and the wrong-password post, the article_read page with adverts and comment count, the SelectType redirect, and the Comment helper that fetches a captcha. The leftover comment above NewClass ends up orphaned once the method under it is gone. It is harmless, but I'd rather tidy it or leave it without pretending it still describes anything. The member and guestbook files get the same treatment, including Login() and PostMessage(), which build on the visitor. In the admin files, each inline pair collapses into one call.

I need to check each inline site that the home-page request was not relied on for anything beyond the cookie. In the IP-restriction admin test, the visitor's Get("/") is followed directly by an assertion that Location ends with "/main.aspx". That test reads the redirect left by the home-page request itself. Visitor() performs that same Get and returns the same browser, so Location should still reflect it, provided Visitor() returns the browser without any further request. I'll keep the method to exactly those two steps for that reason. The member login flow in the admin member tests also keeps its separate Get("/login.aspx") afterwards, so its order is unchanged.

Other test files I haven't touched might still have their own copies or inline pairs. I'll search for site.Browser() followed by Get("/") and convert any I find. Plain site.Browser() stays for tests that must deliberately hit a front page without the cookie, and for admin flows.

No new test is needed. This is a pure refactor, and the existing suite is the check. Every converted test should pass exactly as before. The IP-restriction redirect assertion and the captcha-based comment and guestbook flows are the most sensitive to ordering, so a full run that keeps those green is what confirms the helper matches the old inline behaviour.